The menu tests have gaps. Nothing checks that confirming a ship in free-mode select refuses one the player hasn't unlocked, so a locked ship could take the player into a sailing scene unnoticed. The file's header describes its scope by internal job numbers that mean nothing to a reader. It should plainly say which menus it covers.

The menu tests play the example's scenes through commands. On the Title scene, a parameterised test clicks Tutorial, News, Shop and FreeMode and expects the matching scene. In my judgment, only FreeMode is worth keeping there, because it is the one entry whose scene (FreeSelects) is not named after the button. For the other three, a match between entry and scene says little about the mapping. I turn the theory into a single fact for FreeMode. I should still check that the other entries' scene changes are exercised somewhere, rather than assume they are. The header names job numbers, so I rewrite it to list what is covered: logo, title and options, news, mission select and free-mode select.

The missing case is the Confirm button on FreeSelects. Clicking a Buy entry already leads to the shop prompt, but nothing stops Confirm from loading a locked ship straight into sailing. I start FreeSelects with no purchase setting and let the intro settle for 460 frames. I click NextShip to move onto a ship I expect to be locked, wait 300 frames, press Confirm and step one frame. The check is that no "DayNight" object exists, which I take as the sign that no sailing scene has loaded. If that object name is wrong, the test passes for the wrong reason, so I need to confirm the name against the sailing scenes first.